The help command's code spells out fully qualified names, such as the environment newline and a static LINQ call for finding a command by name. This makes it noisier than the rest of the file. Tidy it into the idiomatic short form without changing how help behaves.

With no arguments, the help handler builds a listing that starts with "Available commands:" plus a newline and then adds each entry in Core.AllCommands as its name and args. With an argument, it looks up the first command whose Name equals args[0] and handles a null result. Both paths work. They are just written verbosely: System.Environment.NewLine, and the lookup as the static call System.Linq.Enumerable.FirstOrDefault(Core.AllCommands, predicate) rather than as an extension method.

I will shorten these to Environment.NewLine and Core.AllCommands.FirstOrDefault(...). The compiled behaviour is identical. The listing text stays the same, the lookup still uses case-sensitive Equals, and the null-check path is untouched. The one thing to confirm is that the file already imports System and System.Linq; otherwise I need to add them at the top. A quick check that help with no args, with a known name, and with an unknown name prints as before is enough.